The can throw's tuning numbers are hardcoded in several places: the projectile's forward speed, its lifetime, the aim raycast distance and the damage multiplier. Changing the range or speed means editing several literals that must stay consistent with each other, and it is easy to miss one. These values should be tunable from the mod's central stats, where the other skill stats probably already live.

Right now the can projectile's ProjectileSimple gets desiredForwardSpeed 90 and lifetime 80/90. The aim raycast in the fire code uses a fixed 80 m. The damage is owner.damage * 3. The comment explains that the lifetime is chosen so the can flies about 80 m, which matches the raycast distance. That coupling only lives in the literals, so someone changing the speed to 100 would silently lengthen the range unless they also recompute the lifetime. I'll read speed, range and damage from StaticValues as canShotSpeed, canShotRange and canShotDamage. I'll derive lifetime as range divided by speed so the two can't drift, and use the same range constant for the raycast. Those three fields need to exist in StaticValues with the current values (90, 80, 3) so behaviour stays the same. If StaticValues doesn't have them yet, that's the other edit to make.

I'll leave force 600, the 3 m steering threshold and the 1 m spawn offset as they are for now. The lifetime division assumes canShotSpeed is nonzero, and a zero would give a bad lifetime. The existing comment mentions 80/90 literally. That still matches the default values, but it may be worth rewording. A test should check that lifetime × speed equals the raycast range, and that damage scales by the configured multiplier.